Reading the site list through the MSSQL site reader only works on the first call. The method closes its connection at the end, so a later call fails. On a database error it quietly returns a partial list. Repeated reads should work, and errors should reach the caller.

Right now Sites() calls Connection.BeginTransaction() on the assumption that the connection is already open. It closes the connection before it returns, on both the success path and the error path. So the next call on the same instance hits a closed connection, and the doc comment says as much by calling the instance single-use. The catch block rolls back, disposes the transaction, closes the connection and then returns output. That output may be empty or half-filled, so a failed read looks the same as a successful one.

I'll check Connection.State against ConnectionState.Closed and open the connection before BeginTransaction. That keeps the close-after-each-call pattern and avoids holding a connection open between reads. I'll change the catch to throw after the cleanup, so the caller sees the failure. Callers of Sites() probably need a look to make sure they handle the exception. The doc comment needs updating. A test should call Sites() twice on one instance and check that both calls succeed, and check that a forced query error propagates.